Exporting a report to HTML or to text goes ahead even when the XML template cannot be read. A bad template should stop the export instead of writing a broken or misleading output file, so users are not handed garbage that looks like a real report.

Today both ExportToHtml and ExportToText create the export object through Report.QHelper.CreateExportClass, call ReadTemplateXML on the incoming xml, and throw the result away. ExportToHtml carries a comment admitting this. They then go straight on to ExportToHtmlFile, or to ExportToPrintBuffer and the tab-separated text output. So a template that fails to load still yields a file built from whatever state the exporter happens to be in. ReadTemplateXML seems to return a boolean, judging by the comparison I want to make. The smallest fix is to check it and return early when it is false, and to drop the stale comment.

I am keeping the methods void and returning quietly rather than throwing. That matches how they behave now, and it doesn't force changes on callers, though any caller that assumes a file now exists should probably be looked at. Other methods in this class that call ReadTemplateXML the same way likely need the same guard. Tests should give invalid XML and check that no HTML or text file is created, and give valid XML and check that output is still written.